The thin colliders along the screen frame's edges cover only part of each edge. Looking at a point along the frame, away from the centre, reports nothing even though the frame is drawn there. Every edge should respond to look along its whole visible length.

Right now each border bit gets a thin collider through Edge, set 2 px inward and 4 px thick. The horizontal ones (bits 1 and 6) are 960 wide and the vertical ones (bits 3 and 4) are 640 tall. Those numbers match the screen size in screen pixels. The border sits at half scale, so the collider, which lives in the bit's local space, shrinks to half that length on screen. That is why the far parts of each edge give no hit. To span the whole screen, the local lengths need to double, to 1920 and 1280. I keep the offsets and the 4 px thickness as they are.

There is another option: scale the border object or convert inside Edge. I avoid that because other bits and children probably depend on the current scale. I still need to check whether the ±2 offsets and the 4 px thickness are also halved by the border's scale, because that would mean the strips reach only 2 px into the screen. A test should look at points near each corner along every edge and also at the centre.